In GameLinkPrefab, the layout code names the vertical positions for the two team columns badly. Team A's row position is called `yPos` and team B's is called `bufferYPos`, which suggests a spacer or temporary value rather than the other team's Y position. The 1v4 and 4v1 branches each centre only one side, so it is easy to zero the wrong variable or pass the wrong one to the profile setup. I want these names to clearly match the team they belong to, the way the X-position arrays already do. Layout behaviour must stay exactly the same.

The layout method in GameLinkPrefab works out positions for each team's profiles. The X positions are already per team, as `teamAXPos` and `teamBXPos`. The Y positions are not: `yPos` holds team A's row and `bufferYPos` holds team B's. Both start at `ROW_PROFILE_Y`. The single-profile 1v1 branch sets both to 0. The 1v4 branch zeroes only `yPos`, because team A has one player there. The 4v1 branch zeroes only `bufferYPos`, because team B has one player. Later, `yPos` goes to the `InitiateTeam` call for `teamAPlayers` and `bufferYPos` goes to the one for `teamBPlayers`.

The code works, but "buffer" says nothing about team B. A reader checking the 4v1 branch has to trace both `InitiateTeam` calls to confirm that `bufferYPos = 0f` centres the lone team B player. That is exactly where a future edit could centre the wrong side. The asymmetric branches are the risky spots, since each one must touch one specific team's value.

I'll rename the two locals to `teamAYPos` and `teamBYPos`, matching the existing `teamAXPos`/`teamBXPos` and `teamAProfileScale`/`teamBProfileScale` naming. I considered folding the Y values into a two-element array alongside the X arrays, or into a small struct per team. That would change how `InitiateTeam` receives its arguments and is more churn than the naming problem warrants. A plain rename keeps every assignment and call in place. I'll also reword the comment above the declarations so it talks about "a Y of 0" instead of naming the old variable.

Every use has to move together: the two declarations, the two assignments in the 1v1 branch, the single one in each of the 1v4 and 4v1 branches, and the two `InitiateTeam` arguments. If a branch I haven't read also writes to either variable, it still needs a look so that nothing is left on an old name. The compiler would catch that anyway, since the old names stop existing. Both are locals, so nothing outside the method can depend on them.

This is a behaviour-neutral rename, so the tests should pin down the outcome rather than the names. In 1v1, both teams' profiles should sit at Y 0. In 1v4, team A should be at 0 and team B on the `ROW_PROFILE_Y` rows. In 4v1, team B should be at 0 and team A on the rows. When team B is a computer opponent, no team B profiles should be created. Checking profile positions before and after the rename for each mode should show no difference.